Plate validation in the stencil controls accepts plates it should reject. A plate longer than the layout passes once every layout position matches, and a seven-character plate with its dash fails outright. Validation should accept such dashed plates and reject any plate with characters left over.

Validate handles lengths 6 and 8. For an eight-character plate it walks the Segments, matching dash segments against '-' or '#' and other segments against their characters, and advancing pos as it goes. Nothing checks pos against plate.Length afterwards, so trailing characters beyond the layout are ignored. A seven-character plate, which is probably the common six characters plus one dash, matches no case and is rejected. The other stencil class has the same gap, and its dashed branch tests for 8 where 7 is meant.

I add 7 as a case that shares the dashed branch with 8, rather than writing a separate branch. After the loop I return false unless pos equals plate.Length. This keeps 8 usable for a layout that really spans eight positions and closes the leftover-character hole for both lengths. In the other class I move its dashed branch from 8 to 7 and add a matching end-of-plate check to both its 6 and 7 branches. Tests should cover a valid seven-character dashed plate, a plate with one extra character, and a plate with '#' at a dash position.